Restoring a backup through File > Restore does not reliably bring back the backed-up rows for the account being viewed. The ledger is cleared before the backup is read. If the read fails, the data is simply gone, and views that are open can see rows that are only partly read. A restore should put the backup's rows back under the shown account. A backup that cannot be read should leave the ledger exactly as it was.

Today RestoreBackup shows the Open dialog and checks LoadDataFile on the chosen file. It then calls dt.Clear() on the live ledger and only afterwards reads the file into dt with ReadDataFile. If that read returns false, the ledger stays empty. IsModified is not set and the view is not refreshed, so the user is left with blank data and no sign of it. Even when the read succeeds, the views bound to dt, such as the shown account selected with SelectView, probably see rows arrive one at a time while they are still half-filled.

I want to read the file first into a fresh CategorySelection and bail out if that fails, before dt is touched. Only then do I clear dt, merge the whole backup in, mark it modified and refresh. I could instead snapshot dt and restore the snapshot on failure, or suspend notifications during the read. But reading apart keeps the failure path trivial, since nothing has changed yet. A cancelled dialog still returns early.

The test should give account 7 a cash-flow type and show it, then save a backup and rename the account. It then triggers mnuFileRestore and asserts that the name "Bank" is back. A timer fills in the Open dialog and closes any message dialog, so a failed read cannot hang the run.